The resize handler that walks the children of `baseDocTypeLists` names its loop variable `groupv`. The name is unclear and suggests a group, though the items are plain controls. It should be renamed to say what it holds, so the loop is easier to read and maintain. Behaviour must not change.

Inside the layout handler, after suspending layout and setting `baseDocTypeLists.Width` to `parent.Width`, the code iterates `baseDocTypeLists.Controls` with a variable called `groupv`. It then pattern-matches it to `DoctypeAssignmentMappingControl updateControl` when that control has at least one child, and walks the `ExtendedGridComboBox` instances under `updateControl.Controls[0]`. The element is just an entry of a control collection, so `control` is the honest name. Other places with similarly unclear loop names are getting the same cleanup, such as `grouporgroupdoc` becoming `groupDocument` and `mignstedAcls` becoming `missingAcls`.

This is a pure rename inside the loop header and the `is` check. I rename only the iteration variable. The pattern variable `updateControl` already reads well, and the condition keeps `>= 1` exactly as it is. I should confirm that no other local in the enclosing lambda is already named `control`, which would cause a compile clash. No test change is needed beyond building and confirming that existing behaviour around resizing stays the same.